Reading a video's frame count hides failures. If switching to frame units or querying the available range fails, the caller gets a plausible-looking frame count instead of an error. These failures should reach the caller so broken or unsupported files are noticed. The AVI splitter fallback should also be reliable.

Today the frame-count path calls SetTimeFormat(TimeFormat.Frame) and GetAvailable on AviSplitter.pmediaSeeking and drops their HRESULTs. A failing call therefore does not throw. GetAvailable can leave num2 with a meaningless value, and that value is returned as if it were the frame count. The surrounding catch is empty, so even a thrown exception just falls through to return nbOfFrames, which the caller cannot tell apart from a real answer.

I want to wrap both calls in AviSplitter.checkHR with distinct messages, "Can't set frame time format" and "Can't get number of frames". That helper probably throws on a failed HRESULT, and I should confirm that. The catch then rethrows instead of swallowing. Deleting the try entirely is an alternative, but keeping it with a rethrow leaves room for cleanup later. The comment should now say failures go to the caller. The switch back to MediaTime stays unchecked, and on a throw it is skipped, so callers need a look to see how they handle the new exceptions. Separately, in the splitter lookup I set filter to null inside the FileNotFoundException handler. That makes the RegisterAviSplitter fallback clearly run whenever the lookup fails. A test should make GetAvailable or SetTimeFormat return a failure and expect an exception with the matching message, not a number.